When a batch is reprocessed, the code rolls back the existing process and logs the step before it reads the batch's initial step object. If that object can't be read, the rollback has already happened and the batch is left in a bad state. The unreadable object should be detected first, and the reprocess should stop with a clear error naming the batch and the path.

Today, in the reprocess path, we build docProcess.EntityProcess for the existing batch, log the start step, and call FileSystemConnector.RollBackProcess. Only after all that do we try CECommon.Crypto.DeserializeDocProcess on initStep.ObjectPath. Any exception from that call is swallowed and objInit is left null. So a missing or corrupt initial object is found only after the rollback has changed things, and probably the later code that rebuilds from objInit then fails or acts on null.

I'll move the deserialization ahead of the start-step logging and the rollback. If objInit comes back null, either from a swallowed exception or a null result, I'll throw an Exception whose message gives selectedItem.ProcessId and initStep.ObjectPath. Then nothing gets rolled back or logged for a batch we can't rebuild. I'm keeping the try/catch and adding a single null check, so both kinds of failure hit one clear error. I still need to check that the surrounding handler shows this exception to the user. A test should point initStep.ObjectPath at a missing file and check that RollBackProcess is never called and no start step is logged.